Saving notes and opportunities doesn't feed the app-rating prompt yet, so it never counts the moments when users are getting value from the app. Saved notes (tracking whether an audio recording came with them) and opportunities that turn won should count toward when the prompt appears.

After a successful save, this code posts analytics actions such as ChangeOpportunityStage and then returns the success flag and saved detail. Nothing tells AppRatingManager about the save, so the rating prompt never learns about positive usage. I'll add a branch on FullObjectType.ObjectType in that same success path. For a Note, I pass IsNew and whether fileAttachments is non-null; an audio note comes with its recording attached, so that is a reasonable signal. For an Opportunity, I pass IsNew plus the OPPORTUNITY_STATE before and after the save, and the manager probably decides whether the state turned won.

I read the original state from EditModel's sections, render items and fields, and I null-guard the render item and field levels with Enumerable.Empty. The new state comes from modifiedFields. When that field isn't modified, I fall back to the original so an unchanged state doesn't look like a transition. If no original is found I use an empty string, which covers new opportunities.

Tests should pin down that a note save reports the attachment flag correctly, and that an opportunity save without a state edit passes identical old and new states. How AppRatingManager weighs these events still needs a look.